When a "name method" command targets a button that exists in the scene but is not found by our own lookup, the command fails with "nothing named …". That breaks clicking buttons that a script only reaches through the selection. Such buttons should be found and clicked on the first try.

Right now, when the command has no explicit target and contains a space, the text before the last space goes to Find and the text after it becomes the method. If Find returns null, the command stops with "nothing named" plus the rest. That happens before the script check. For a button that a script only reads through the selection, Find probably does not know it yet, so the first click fails even though the object is in the scene.

I will check the method first with ScriptWith(method, null). If no script has that method, the command returns "nothing named" plus the rest. After that, I will fall back from Find to GameObject.Find on the same name. The later "no script here has" check then becomes dead, so it goes, and that message text stops appearing. Commands without a method are unchanged. A test should cover three things: a scene object missing from Find's lookup is selected and invoked on the first click, an unknown method returns "nothing named", and an unknown object also returns "nothing named".